The web controllers still refer to the old DALTATO names. They import DALTATO.Integration.Dto and are decorated with DALTATOAuthorizationActionFilterBefore. The integration library and the authorization filter have been renamed to SST, so the old references no longer line up with the rest of the solution. Bring the controllers in line with the SST naming so the project builds against the renamed integration assembly. Authorization behaviour on every action must stay exactly as it is today.

This controller handles bonus types in the WorkFlow area. It has Index, BonusType_Read, both Save overloads and Delete. Each of these carries the DALTATOAuthorizationActionFilterBefore attribute, and Index also has Audit. The file pulls in DALTATO.Integration.Dto, which is where types such as WebApiResponse come from. The shared integration layer now uses the SST name, so the old namespace and attribute name need to change to SST.Integration.Dto and SSTAuthorizationActionFilterBefore.

This is a pure rename. I'm not keeping an alias or a shim attribute under the old name. Only the namespace and the attribute identifier change. The action signatures, the HttpPost markers, the Audit attribute and the order of the attributes all stay as they are. That way each action keeps its current privilege check. The one real risk is a missed attribute, which would leave an action running without the filter. So I need to check every action in the file, including overloads like the two Save methods.

The same sweep applies to the other WorkFlow, Inventory and Recruitment controllers. Some of them also import DALTATOArchitectureBase.Paging or DALTATO.Integration.Services, or use an alias such as ApiDto = DALTATO.Integration.Dto. The alias name should stay the same so the code that uses it doesn't change. At least one file still imports DALTATOWeb.BLL. Whether that namespace is being renamed too still needs a look, and I'm not touching it blindly. Verification comes down to the solution compiling with no remaining DALTATO references to the renamed types. A smoke test should confirm that an unauthorized user is still rejected on Save and Delete.